The type editor that builds the referencable-objects table for the property grid has explicit `(object)` casts all over it. They appear wherever a row cell is assigned an object ID, type name, name, or the "NULL"/"none" placeholder, and inside the interpolated string that formats a pool item for display. The casts add nothing and make the code harder to read. The editor should be tidied so these assignments and the display string read naturally, with the grid contents, the trailing "none" row, and the "ID - Name" display text all left exactly as they are.

The editor fills a DataTable in two places. One loop walks `allOfType` and the other walks `mayContainObjects`. Each iteration creates a row and sets the `ResUserControls.colHeaderObjectId`, `colHeaderObjectType` and `colHeaderObjectName` cells from the pool item. After the loop, one more row is appended with "NULL" as the ID and "none" as the name. The comment there says this row goes last so clearing the reference is always offered after the real objects. Every one of these assignments casts its right-hand side to `object` first. `FormatObjectPoolItem` does the same inside its interpolation, casting `ObjectId` to `object` before appending " - " and the name.

None of these casts change behaviour. The DataRow string indexer takes `object`, so the compiler already converts the argument implicitly, and a string literal becomes an object reference either way. If `ObjectId` is a value type, it gets boxed whether or not the cast is written. String interpolation formats a boxed value the same way as the unboxed one. The casts are just noise, so the fix is to drop them and keep the statements as they are. I am not restructuring the two nearly identical row-filling blocks into a shared helper. That would be a real change in its own right, and it would widen the review beyond a readability cleanup.

I still want to check a few edge cases. If `ObjectId` or `Name` can be null, the bare assignment stores null exactly as the cast version did. The DataTable column types must accept the values. They did before, and the runtime value is unchanged, so there is nothing new there. The null branch of `FormatObjectPoolItem` still returns `ResXML.RESOURCE_NULL_NONE` and is untouched. Nothing else in the project needs to change, because only expressions inside these methods are affected and no signatures are.

A test should confirm that the produced table keeps its order and contents. It should check that each real pool item produces one row with matching ID, type and name. It should check that the final row holds "NULL" and "none" with an empty type cell. Finally, it should check that formatting a non-null item gives "<ObjectId> - <Name>", while a null item gives the resource string.